Exported terminal-strip (Klemmleiste) files from the UDV export end up with a stray closing parenthesis after the node name, e.g. "..._(Klemmleiste)_(12)_(Name))". The filename should end cleanly with "_(Name)" so exported PDF and Excel files look right and are easy to find.

The filename for the terminal-strip export is built with string.Format from a date and time stamp followed by the literals "(UDV_Export)" and "(Klemmleiste)", then the knot number in {0} and the knot name in {1}, each wrapped in parentheses. The format string has one extra ")" at the end, so every generated name ends in "))". ExcelDateiname is copied straight from PDFDateiname, so both outputs probably share the defect. The cause is a typo in the literal, so the fix is to drop that trailing parenthesis. Nothing about the arguments or the date padding needs to change.

Anything downstream that searches for or parses these names with the doubled bracket would still need a look, though that seems unlikely. A test should build the name for a known knot number, knot name and timestamp and check that it ends in exactly "_(number)_(name)" with balanced parentheses.